The message classes for the Azure app details and auth info do not build. The property type AzureAdAppDetails does not resolve in the AppMsg namespace. The Fdef constructor calls also name their flag arguments inconsistently: some files use isPacked and others isRepeated. These classes should compile again. Every field definition must keep exactly the same name, type, id and flags, because the generic serializers depend on them.

Today both the id lookup and getAllFields build each Fdef with named arguments: isPacked and isEnum in this file, but isRepeated and isEnum in sibling files. The constructor has only one name for its fourth parameter, so one of these spellings probably does not match and fails to compile. I still need to check the actual signature. Renaming every call to whichever name turns out correct would work. Passing the two booleans by position works whatever the parameter is called, keeps every file consistent, and leaves the values untouched. I must confirm the fourth parameter is the packed/repeated flag and the fifth is isEnum. Then true/false for the repeated subscriptions and excludePaths, and isEnum true for the enum fields, keep their meaning.

AzureAdAppDetails lives in CVModelsMsg. I'd rather add a single-type alias than import the whole namespace, because a full import could bring in names that collide with types in AppMsg. The alias exposes only the one type. A test should check that the Fdef returned for each id, 3731664 and 12331557 here, equals the entry in getAllFields in name, PrimitiveType and id, as the existing comment requires, and in both flags. It should also round-trip a message through the generic and typed serializers.